Valid commodity codes for GoodsTNVEDCode are being rejected. The same happens to customs office codes, station codes and similar codes across the generated models. Codes that are 4, 6, 8 or 10 digits long should pass validation. Every other value should fail, so that correct declarations are not refused.

Today GoodsTNVEDCode carries the pattern [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10} with no anchors. The comment on the property says the RegularExpression check applies to the whole value. So the engine probably stops at the leftmost alternative that matches, meaning the first four digits, and then sees that this match does not cover the value. A 6, 8 or 10 digit code then fails even though an alternative exists for it. Wrapping the alternation as ^(?:…)$ makes the engine backtrack into the longer alternatives until one spans the entire string. It also rejects values like "1234ab" if some other caller only tests for a match somewhere in the string.

I would rather fix the pattern than reorder the alternatives longest-first. Reordering breaks the moment someone adds a new length. The anchored form stays correct no matter how the alternatives are ordered. The non-capturing group keeps the alternation inside the anchors. The same unanchored alternation sits on many customs office code properties (2, 5 or 8 digits), on CommodityCode (\d{2}|\d{4}|\d{6}|\d{8,10}) and on the railway StationCode. All of these get the same wrapping.

Tests should pass every allowed length for GoodsTNVEDCode and a 5-digit CustomsOfficeCode. They should reject 5 or 12 digits for the commodity code, and values with letters mixed in.